Every test class that needs a logged-in caller carries its own copy of the code that writes a session row the way a successful log-in would. The admin tests, the service tests and the client tests each have one, and they already differ in their parameters. The admin tests should use the same single helper as the others, so that a change to the session table only has to be made once.

Separately, there is no test proving that updating one item of a group collection, such as a message, writes only that item's row and leaves unsaved edits on its siblings alone. That test is wanted too.

Right now AdminGroup has a static Session(user) that inserts a row into the rws Sessions table. It uses the fixture's group G, the given user, an expiry one hour ahead, an empty password, Encrypt 0, Lang 'en' and Anonymous 0, and it answers the new Guid. ServiceGroup has a near twin that also takes a password and an encrypt flag. ClientTests has a third that also takes the group. All three build the same INSERT, so they will drift apart whenever the Sessions columns change.

I am moving the fullest version, the one that takes group, user, password and encrypt, into the shared ServiceClient static class next to Count and Sql. The admin tests already call Sql and Count unqualified, so they probably import ServiceClient statically and can call Session(G, user) without a new using. Keeping the helper on one fixture and having the other classes call AdminGroup.Session or ServiceGroup.Session would tie unrelated test classes to each other's fixtures. The client version already takes the group as a parameter, so it fits the shared helper best.

The admin call sites are the SendMessage log test, the GetCommand test, the GetProperty test and the GetMessageStatus trigger test. Each becomes Session(G, name). The defaults are an empty password and encrypt 0, which is what the admin helper hard-coded, so the rows these tests create stay the same. The service and client classes drop their copies and call the shared one the same way. The admin site tests had their own private Sql over MySqlConnection with string-concatenated names. That can go in favour of the shared parameterised Sql, which takes the name as a value rather than pasting it into the text. The other changes in those files belong to their own work. I don't need to touch them here beyond keeping them compiling.

For the new admin test, I add two messages through GroupMessages with Info "a" and "b". Then I change Info on both objects in memory and call Update on MsgOwnB only. The database should then hold MsgOwnA with Info 'a' still and MsgOwnB with Info 'saved'. This pins the rule that an item's Update saves its own row alone. It rules out an implementation that pushes the collection's whole pending state, or that rewrites every row from the cached list.

One assumption needs a look. The test relies on messages["MsgOwnA"] handing back the same object each time, or at least one whose edit is held until saved. If the indexer built a fresh copy on every lookup, the edit to MsgOwnA would simply be lost. In that case the first assertion would pass for the wrong reason. I should confirm the collection keeps its items. I count rows with Count(G, …) against the group database instead of re-reading through the collection, so a cached value can't hide what was actually written.

Cleanup removes both messages at the end. If an assertion fails first they stay behind, but the fixture's Dispose drops the group databases anyway, so nothing leaks into other runs. The names MsgOwnA and MsgOwnB don't clash with the other messages the class creates, such as MsgLog or MsgTrg1.